Sliced sprite borders are stored as a fraction of the sprite, but sprite dimensions are measured in source pixels. Layout code that mixes the two, such as sizing the game board frame, gets wrong results. Callers need the left and right borders in source pixels.

tk2dSlicedSprite keeps borderLeft and borderRight as fractions of the sprite. Its dimensions are in source pixels. This extension class already has GetSourcePixelSize, which builds a Vector3 from the computed x and y sizes with z fixed at 1. Any caller that adds a border to a dimension has to remember the conversion, and that is easy to get wrong. The board frame set up on GameView as a tk2dSlicedSprite is probably one such caller.

I'll add two small extension methods to the same static class. Each multiplies the border fraction by GetSourcePixelSize().x, so the pixel scale stays in one place. Only the horizontal borders are needed now, so I'll skip top and bottom for now; they would scale by y. Callers that convert by hand still need a look so they can switch to these methods. A test should build a sliced sprite with a known source pixel size and border fractions and check that the results equal fraction times x size. It should also cover a zero border.